The scene builder makes its sprite sub-parts with two private helpers that do exactly the same thing. One serves the tank game and its joysticks and takes a Transform parent and a 2D point. The other serves the robot arena and takes a GameObject parent and a 3D point. Both create a named child with a blank SpriteRenderer at a local point. The joystick also depends on a helper named for the tank. I want one shared way to make such parts across every game in the scene builder, so the copies cannot drift apart. The built hierarchy must stay exactly as it is.

Right now the tank file has ParteTank(Transform padre, string nome, Vector2 posizioneLocale). The robot arena file has ParteRobotArena(GameObject padre, string nome, Vector3 posizioneLocale). Their bodies match line for line. Each creates a GameObject with the given name, parents it with SetParent(..., false), sets localPosition, adds a SpriteRenderer and returns the transform. The only differences are the parent type and the point type. Because ScenaGioco is a partial class, both helpers already live in the same type, and every game file could call either one. The per-game names therefore buy nothing. They also mislead: the joystick builder makes Manopola and DistanzaMassima with ParteTank even though a joystick is not part of a tank.

I'll put a single helper in the shared file next to Oggetto, which already builds plain objects. It will take a GameObject parent and a Vector3 local point. I'm choosing GameObject as the parent type to match Oggetto and the robot arena callers, which pass GameObjects everywhere. The tank callers adapt by passing oggetto directly, or tank.baseCarro.gameObject and tank.torretta.gameObject where the parent is a part that was just created. I'm choosing Vector3 for the point because the arena parts are 3D-positioned. The tank and joystick call sites can keep writing Vector2 values, because Vector2 converts implicitly to Vector3 with z set to 0.

That conversion is the edge case I most want to get right. Before, ParteTank assigned a Vector2 to localPosition, which already went through the same implicit conversion to a Vector3 with z of 0. So the tank offsets, for example (-0.25, -0.3) for SciaSx and (0, 0.55) for Bocca, end up at identical local positions. SetParent with worldPositionStays false is also unchanged. The order of the tank setup stays as it is: baseCarro gets its rotation before the trail parts are hung under it, and torretta gets its rotation before TorrettaMesh, Canna and Bocca. The parts therefore inherit the same world orientation as before.

Callers that tack on components keep working. They still chain .gameObject.AddComponent<TrailRenderer>(), AddComponent<ParticleSystem>() and GetComponent<SpriteRenderer>() on the returned Transform, because the return type is still Transform. The laser's Fascio part is parented to laser.raggio.gameObject, which is already a GameObject, so it fits the new signature without change.

The rest of the work is mechanical but has to be complete. I'll delete ParteTank and ParteRobotArena. I'll switch every call in the tank, joystick and arena builders, including the cannon projectile's shadow and whatever comes after it in that file, to the shared helper. Then I'll search the project for any remaining use of either old name, since other game files in the partial class could have borrowed them too. The compiler will catch any I miss. I'll also check that no other file already declares a member with the new name in ScenaGioco, because that would clash.

A test should build the tank, the joysticks and the arena pieces and check the hierarchy. It should confirm the child names and their parents, for example that SciaSx and SciaDx sit under Base and that Bocca sits under Torretta. It should check each part's localPosition, including z equal to 0 for the former 2D offsets, and that every part carries a SpriteRenderer. Comparing this against a snapshot of the scene as it is built today would pin down that nothing in the output moved.